The installer class keeps a shared progress counter in a field named just `i`. That field is bumped from worker threads to drive the progress bar and reset before the ungzip pass. The name reads like a loop index, which makes the threaded progress code hard to follow and invites misuse. The field should get a name that says what it counts, with behaviour unchanged.

Right now the instance field `i` sits next to `count` and `terminate`. It is reset to 0 together with `count` before `ExecuteThreads(new ThreadStart(UnGzipThreadProc))` runs. It is then advanced with `Interlocked.Increment(ref i) - 1` and passed to `InstallerUI.Instance.IncrementProgressBarWithOffest` in two places. One is inside the `NetworkInstallation` branch. The other is at the top of the worker `while (true)` loop, before `GetFileMapEntry()` is called. Because several threads touch it, a one-letter name that looks like a local loop variable is risky. Someone could shadow it with a real local `i` or reuse it and silently break progress reporting. I'll rename it to `progressStep`, since every use feeds the progress bar offset. I'll keep it as a plain field updated through `Interlocked` rather than reworking the counting, so the behaviour stays exactly as it is.

The rename has to cover the declaration, the reset, and both `Interlocked.Increment` calls. Otherwise the class won't compile, which the compiler will catch. The sibling renames across the project are the same kind of cleanup. No new test logic is needed. Existing install runs should show the same progress offsets as before.